CubeClientException's optional parameters are being renamed: the inner exception becomes `inner` and the raw response body becomes `responsetext`. The HTTP client's throw sites still use the old names, so they no longer compile. They need to pass the same data under the new names.

CubeHttpClient throws CubeClientException in two places. The first is the HTTP status failure (E4267-03), which passes the protocol error and the response text. The second is the transaction failure (E4552-03), which passes the caught exception. Both use named arguments, `innerException:` in each and `rawcontent:` in the first, which match the constructor's old signature. Since the parameter names are changing to `inner` and `responsetext`, these call sites break. I only rename the arguments. The messages, the status-code formatting and what gets passed stay exactly as they are. I stay with named arguments instead of positional ones so that passing the inner exception while skipping the optional text stays readable and is not tied to parameter order.

Other callers of this constructor in the project probably need the same update, and I still need to search for them. A test should check that an HTTP failure gives an exception whose inner exception is the protocol error and whose response text is carried through. It should also check that a transaction failure wraps the original exception.